Annotation code that moves items, such as shifting a point, rectangle or path when an annotation is dragged, has no in-place translate on our geometry types. Callers must rebuild coordinates by hand. We want points and rectangles to be shiftable by a delta directly.

Today NPointF has Set(x, y) and its constructors, and NRectF has Set overloads and SetEmpty. Anything that wants to move a shape has to read every field, add the delta, and write it back. That is repetitive and easy to get wrong for a rectangle, where all four edges must shift together. The annotation drawing code is gaining Skia helpers, including a double-based Offset on SKPath. The point and rectangle types should match that, so the same translate call works across paths, points and rects.

I'll add Offset(dx, dy) to both. NPointF adds the delta to X and Y. NRectF routes through its existing four-argument Set, so edges move in one place, and width and height are preserved. Negative and zero deltas need no special handling. A test should check that a rect's width and height stay the same after an offset, and that a point moves by exactly the delta.